The print tests need to catch the preview window, which opens modeless over the modal print dialog. Right now the shared test helper only reacts to modal forms, so the tests carry their own private copy of the polling timer. I want the shared test environment to also handle "act on this window once it appears" for modeless forms, so the tests stop duplicating that logic.

Today WhenModal builds a 50 ms timer, adds it to Pending, and on every tick walks Application.OpenForms from newest to oldest looking for a form that is Modal and Visible. It then stops and disposes the timer and runs the action. PrintTests has its own WhenPreview that does nearly the same thing for the first visible FrmPreview. That copy never calls timer.Stop and never registers the timer in Pending. Whatever TestEnv does with Pending (probably cleanup between tests) therefore never covers the preview timer.

I'll move the timer mechanics into one private WhenForm that takes a finder delegate. WhenModal passes the existing newest-first modal lookup, so its behaviour should not change. A new generic WhenShown(Of T) searches OfType(Of T) for a visible instance and casts back to T for the callback. I chose a finder function over a boolean flag because the two searches differ in both filter and ordering. PrintTests then calls TestEnv.WhenShown(Of FrmPreview) and drops WhenPreview. A test should confirm that the preview is found while the print dialog is still modal, and that the timer stops after a single firing.